The supplier price-comparison report shows the price stability score with one decimal place, for example 87.3. That precision adds noise and does not match how a 0–100 score is read. Show the score as a whole number from 0 to 100, and keep the same meaning and limits.

Today each supplier group's StabilityScore is computed as 100 minus the price spread (max − min) as a percentage of the weighted average price. It is rounded to one decimal, clamped to 0..100, and set to 100 when avg is 0. The result is a decimal, which matches the decimal StabilityScore property on the result model. I want an integer score, so I am changing that property to int. Then the calculation has to give an int: round with no decimal places, clamp, and cast.

I could round in the UI instead, but then every caller would have to format the value, and the model would still carry a fractional score. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable, but a test should state it. Tests should also cover avg == 0 giving 100, a spread of at least the average giving 0, and an ordinary case giving a whole number. Anything else that reads StabilityScore as decimal probably needs a look.